The MilitaryTrailer script uses bare numeric model and weapon hashes throughout: the enemy's weapon in GIVE_WEAPON_TO_PED, every vehicle the Agent 14 shop spawns, and the Insurgent placed next to Clay. A reader cannot tell which vehicle a purchase branch gives without looking the number up elsewhere, so a wrong or mistyped hash is hard to catch. The same literals also repeat in sibling script files. I want every one of these to read by name, using the library's named vehicle and weapon identifiers, with no change in what actually spawns or what the enemy carries.

Right now each shop branch follows the same shape. It checks that Game.Player.Money is above the price, deducts the price before or after calling World.CreateVehicle with new Model(someInteger) at an offset 25 units ahead of the player, and posts the "Have fun with your new toy" notification. The integers are signed model hashes, such as 1483171323 or -1860900134. The enemy ped near (-0.17, -303.90, 45.94) gets its weapon through Function.Call(Hash.GIVE_WEAPON_TO_PED, EnemyPed, 3686625920, 999999, true, true). None of these numbers say what they are. The price and the hash sit side by side, so it is easy to pair the wrong vehicle with a listing and never notice.

The fix is to use the VehicleHash and WeaponHash enums from the scripting library. Model already has a constructor that takes VehicleHash, so new Model(VehicleHash.Deluxo) is a direct substitute for new Model(1483171323) and needs no other change at the call site. The weapon case is different. Function.Call takes loosely typed arguments, and passing the enum as-is might marshal it wrongly or fail to resolve. So I cast it with (uint)WeaponHash.CombatMGMk2, which keeps the unsigned value that 3686625920 has now. The other route would be a table of named constants in the script. That repeats what the library already maintains and leaves the same pairing problem in a new place, so I'd rather lean on the library.

The mapping has to be exact. Each literal must become the enum member whose value equals it, or a purchase quietly spawns something else. The pairs I'm using are Deluxo, Oppressor, Tampa3, Ruiner2, Phantom2, Insurgent, Kuruma2, Nightshark, Chernobog, Barrage, Boxville5, Technical, Akula, Hunter, Pyro, Bombushka, Titan, Nokota, Havok, Rogue, Tula, Volatol, Thruster and Wastelander. The Insurgent near Clay, created when ClayPed is set up, uses the same hash as the shop's Insurgent and should become VehicleHash.Insurgent too. I'm leaving the ped model 1825562762 alone. Some of these vehicles came from later DLC, so the referenced library build probably needs to define all of these members. If one is missing the build fails, which is better than a silent mismatch, but I still need to check the library version.

Behaviour outside the hash values stays the same. The money comparisons stay strict greater-than, prices and deduction order are untouched, and so are the spawn offset and the notification text. In some branches the money is deducted after the vehicle is created and in others before. That ordering is kept as it is; this change is about naming only.

The same literals appear in the sibling scripts in the project, including an extra Oppressor2 listing in one of them. Those need the same replacement so the files stay consistent. I should also search the project for any remaining bare hashes, the ped models excepted, that I haven't converted.

For verification there is no unit harness around the game runtime. The meaningful check is that each enum member's numeric value equals the literal it replaces, which can be pinned down by comparing the cast values against the old numbers for every pair. Beyond that, an in-game pass should buy each vehicle and confirm the right model appears, and confirm the enemy is armed with the Combat MG Mk II.